Saving a validated bulk refund file does not refund anything. The file is marked Saving and kept in the list of running files, and it stays there. No valid row's transaction is refunded, and no row or file records an outcome.

Saving should refund each valid row's original mVisa P2M payment through the switch, using the row's amount and reason, the same way a single refund works. Each row should keep what came back. The file should end Saved, or SavedWithFailures when a refund is refused. Merchants upload these files expecting their customers to be refunded.

Right now `SaveBulkRefund` checks in `ValidateRequest` that the file's status is Valid, PartialInvalid or Stopped. `Execute` then marks it Saving, replaces any cached copy in `CacheManager.Instance.BulkRefundMasterList` and returns Success. Nothing happens after that, so no file ever leaves Saving on its own. The existing merchant test confirms that the status stays Saving. The real gap is that the refund work is never started.

I will load the file's rows during validation with a new `BulkRefundDetailsDBHelper.GetBulkRefundDetails` call. At the end of `Execute` I will start a background task, so the portal gets its answer at once.

The task walks the rows whose status is Valid. It refunds each one through `P2MRefundService`, not by writing transactions itself. That way the switch message, the refund-amount checks and the response codes are the same as for a single refund. The task could also refund all rows first and look at the cache afterwards. Instead, before each row it checks that the file is still in the cache and still Saving, so that `StopSaveBulkRefund` can stop it between rows.

When every row has been tried, the file becomes Saved, or SavedWithFailures if any refund was refused. An exception marks it Failed and is logged.

There are edge cases to handle:
- A row whose amount is more than its payment allows must be refused. The refusal message stays on the row and no transaction is created for it.
- A stopped file returns without setting a final status.
- Rows that were already invalid are never touched.

Each row also needs the switch's receipt stored, so the detail update must carry `ExternalTxnId`. The stored procedure and property behind it probably need a look too.

The old merchant test inserts bare Transactions rows and expects the file to stay Saving, which no longer holds. I will remove it. Its replacement belongs with the mVisa tests, because a refund needs real payments and the switch. To let that file reuse the portal-style row builder, `Rows` becomes internal.

The new test makes two real payments on the same card. It refunds part of the first and asks for more than the second allows. It waits for the file to become Valid, saves it, and waits for SavedWithFailures. It should then check:
- The first payment has exactly one refund transaction.
- That refund's `ExternalReceiptNo` equals the `ExternalTxnId` stored on row 1.
- Exactly one incoming journal line for that card carries processing code 280000.
- Row 2's message is `MwServerConstants.InvalidTransactionRefundAmount`.
- The second payment has no transactions against it.